Two variable names in the usage formatting and alert text code are misleading. The countdown helper stores whole minutes in a variable called `seconds`, and the comment has to explain this away. The alert message builder accumulates a single sentence string in a variable called `parts`. Rename both so the code reads truthfully, with no change to behaviour or output text.

In `UsageFormat.Countdown`, the value is `Math.Ceiling((date - now).TotalMinutes)`, floored at zero. It is then compared with 60, divided by 60 into hours, and its remainder modulo 60 is shown with an "m" suffix. So it is clearly minutes. Yet it is named `seconds`, and the comment opens with "Despite its name". The fix is to rename it to `minutes` and cut the comment down to the real explanation: whole minutes, rounded up, floored at zero, with the 124.2 to "2h 5m" example. I leave the arithmetic alone.

In the alert builder, `parts` is a single string that grows by `+=` with the reset countdown and the other profile's remaining share. It is not a collection, so I rename it to `body`. The sentence order and wording stay as they are. This is a pure rename, so existing tests of the exact message text and of the countdown boundaries should pass unchanged. If no test covers the countdown boundaries, it is worth adding cases for 59, 60, 125 and 1,530 minutes.